The request-sending logic repeats the same "apply a timeout if the host is an external-access host" decision in three places: the first send, the retry after proxy authentication, and the final retry with fresh credentials. The copies are identical today, but a future fix to one could miss the others, and the proxy retries might then behave differently from the first attempt. I want that timeout decision defined once, so every send in this flow gets the same treatment. Observable behaviour, including which hosts get cut off after HTTPRequestTimeout, must stay exactly as it is.

The fetch method sends a request in up to three places. There is the initial attempt inside the outer try. Then, when the proxy demands authentication, a cloned request is sent after the proxy credentials are set up. Finally, a last clone is sent after InstantiateHttpClient is called again with GetCredentials(hostUri). Each place runs the same check: if any entry in ExternalAccessHosts equals hostUri.Host ignoring case, it creates a CancellationTokenSource with HTTPRequestTimeout and passes its token to httpClient.SendAsync. Otherwise it calls SendAsync with no token. The result is assigned to Response.

Nothing is broken. The issue is that the rule about which requests get a deadline is copied three times. If one copy changes, for example a different comparison or a new timeout for internal hosts, the retries and the first attempt would quietly stop matching. I want one private helper that takes the client, the request message and the host URI, applies the check, and returns the response. Each call site then becomes a single assignment to Response. The helper will be a static async method returning Task<HttpResponseMessage>. That only compiles if ExternalAccessHosts and HTTPRequestTimeout are static members, which they probably are, but I need to confirm it. If they are not, the helper has to be an instance method.

I considered a smaller change: compute a CancellationToken once at the top and reuse it for all three sends. That would alter behaviour, because one token source would then cover the whole sequence including the proxy retries, instead of giving each send its own full HTTPRequestTimeout window. Keeping a fresh token source per call, created and disposed around the single await, keeps the current semantics. The using block stays inside the helper, so the source is disposed only after SendAsync completes, exactly as now. Non-external hosts still use the overload without a token, so they keep whatever default timeout the client has.

Exceptions must propagate the same way. The helper does not catch anything, so an OperationCanceledException from the timeout, or a proxy failure, still reaches the existing catch blocks in the caller. Those blocks decide on the proxy retry and call _ProxyAuthManager.SetProxyAuthState. The cloned messages are still created by CloneRequestMessage at the call sites, and their order relative to InstantiateHttpClient does not change. No other file should need edits, since the helper is private.

A test should confirm that a request to a host in ExternalAccessHosts, matched with different letter case, is cancelled once HTTPRequestTimeout elapses. It should also confirm that a non-listed host gets no token. Ideally it covers the proxy-authentication retry path too, to show that the cloned request also honours the timeout.